The E-Ray default settings code stores the result of CommonDMChecker.MoreThanOneChannelIsUsed in a local called singleChannelUNUSED. That name suggests the opposite of, or something unrelated to, the value it holds. Anyone reading how the SUCC1 channel fields (CCHA, CCHB, MTSA, MTSB) are derived can misread the logic. The local should carry a name that says what it holds, and the generated register values must not change. This is part of a wider cleanup of misleading or misspelled identifiers across the code generators.

In ConfigureDefaultSettings the code calls CommonDMChecker.MoreThanOneChannelIsUsed(m_KMatrixData) and stores the boolean in singleChannelUNUSED. It then ORs that value with channelBIsUsed, or with its negation, to set CCHB, CCHA, MTSB and MTSA on SUCC1. Read literally, the name says "single channel unused", and that does not line up with the true-when-two-channels-are-active meaning of the call. A maintainer could easily think the conditions are inverted. The logic itself looks right: with both channels in use, all four fields get 1. Otherwise only the side picked by channelBIsUsed gets 1. The MFR4300 generator already uses blnMoreThanOneChannelIsUsed for the same call, so the intent is clear and only the label is wrong.

I'll rename the local to moreThanOneChannelIsUsed, which matches the method it comes from, and update its four uses. I won't touch the expressions. I'm choosing not to negate the value or restructure the conditions, because that would change behaviour in a cleanup pass and the current semantics look intended. The rename stays inside this method, so no other file depends on it. Sibling generators get similar renames of misleading locals and accessor fields, such as the misspelled accessor members, and those callers probably need a check that they compile. A test should pin down the SUCC1 field values for the single-channel-A, single-channel-B and dual-channel configurations, and show they are identical before and after.